The local variable that holds the parsed YtdBalance amount is misspelled "benadrag" in the account-row reading code. The Dutch word for amount is "bedrag". Please correct the spelling so the name matches the neighbouring Dutch names such as debet, credit and grootboeknr. Reading, rounding, and the debit/credit split must behave exactly as they do now.

For each node, the code parses YtdBalance into a local decimal after stripping commas. It uses NumberStyles.Any with the en-US culture, and an unparsable value leaves the amount at zero. It rounds to two decimals. It then puts a positive amount into debet, and puts any zero or negative amount into credit as Math.Abs. The only problem is the variable name "benadrag", a misspelling of "bedrag". That stands out next to correctly spelled Dutch names like kostenplaats and accountnaam, and it makes the code harder to search and read.

The fix is a pure rename. It touches the declaration, the out argument of decimal.TryParse, the Math.Round assignment, the comparison against 0, and the two ToString calls. The variable is local, so nothing outside this method refers to it. I'm keeping the comments as they are, because they describe behaviour and never use the name. A test of behaviour should stay unchanged and pass before and after. It should cover these cases: "1,234.50" gives debet 1234.50; -75.5 gives credit 75.5; zero goes to credit; a non-numeric value gives zero.